In the quiz page, the private method that sets up the next problem (or ends the quiz) is called equals(). That name says nothing about what the method does. It also reads like a comparison, and in C# it is easily confused with the inherited Object.Equals. Anyone reading check() or the Loaded handler has to open the method to learn that a correct answer moves the player on. Please give it a name that says it advances to the next problem, and keep the comments that refer to it accurate. Behaviour must not change.

The page keeps the current problem in x, y and znak, and counts problems in ilosc. A private method named equals() clears textBlock2, starts the vibration, and then either builds the next problem from the level or finishes the quiz. PhoneApplicationPage_Loaded calls it once. check() calls it again in both branches, the "+" sum and the "*" product, whenever the parsed entry matches. The name is the whole problem: it suggests a test for equality, and the lowercase form sits close to Object.Equals, so calls like "if (x + y == ...) equals();" read as nonsense.

I'm renaming it to nextProblem(), which matches what the summary comment already describes. Leaving the name and adding more comments would not fix how the call sites read. Splitting the method into "advance" and "finish" would change structure in a task that asks only for a clearer name. The method is private, so the only callers are inside the class: the Loaded handler and the two branches in check(). It doesn't override or hide anything, so renaming it can't change which method gets called.

Several comments name the method and have to follow it: the doc comments on x/y/znak and ilosc, the note in OnNavigatedTo about the level fallback, and the timer_Tick comment about textBlock4. The level button handler on the other page mentions Page1.equals() in its doc comment too, so that comment needs the new name. I should also search the project for any remaining textual references. There is no logic to test beyond a build and a quick run. Loading the page should still show a first problem, a correct answer should still advance, and the final time should still come from textBlock4.